The start test checks that a returning player lands on the main menu with their name. It does not check that the rest of the saved profile comes back. The test should also open the profile panel and confirm the saved values. Separately, the host tests each keep their own copies of the same helpers, and these should be shared.

Today StartTests runs a second "show" after the new-player start and only asserts on "Player Name: Striker" and the main-menu panel. It also has its own private Shows splitter over "state: ", which is identical to the ones in PlayTests and ProfileServerTests. Since a shared static HostCommands class now holds Shows and the common command lists, I drop the local copy and the System.Linq using and bring Shows in with a static using.

For the profile check, HostProcess.Run takes several commands, so the second run becomes show, press To_Panel_Profile, show. The first show still has to be the main menu with the name. The second show is the profile panel. On it I assert the exact block for a fresh player: Tickets 3, and Gold, Silver and Bronze all 0. Asserting the full newline-joined text pins both the values and their order. I also update the class summary to mention the saved profile.